Tests that host the editor's main window off screen never set up the async task manager the way the real program does at start-up. Tasks that finish in the background therefore have no window to report to. That means code paths depending on those completion notices cannot be exercised in tests. The test host should wire this up as the application does.

The test host currently starts its own UI thread, creates a marshalling control and a MainWindow without showing it, and signals readiness. Nothing binds AsyncTaskManager to that window. In the real program, MelvoBex_F.init calls InitFromMainHandle with the main window's handle, so finished tasks post their results there. In tests that call never happens, so any flow that waits on a task finishing has nowhere to land. I will mirror that call right after Window.CreateControl, because the handle must exist before it is passed. I will use the same arguments init uses: 16, the message 0x777, Window.Handle and WebClass.getBaseUrl().

The manager is a process-wide singleton and is initialised once. If another test binds it first, that earlier binding probably stands, and I will say so in the class summary rather than try to rebind. I still need to check how InitFromMainHandle treats a second call. The host needs the RENVALOR namespace. A test should confirm that a finished task's notice reaches the hosted window.